The test suite has no coverage for two bundle-loading paths, and it should. The first is Lua bundle mode. When luaBundleMode is on, the Lua manager should load the Lua bundles listed in the main manifest so that `require` resolves scripts from them. Bundles loaded later on demand should also become requireable, and missing bundles should report an error through the callback. The second is the legacy loader that reads a version file and loads only the bundles of one group. Both are easy to regress silently, so tests should lock down their observable behaviour.

The test class already uses helpers like Config, InitSettings, Add, Bundle, Run, Settle and Global to build bundles on disk and drive coroutines. The tests in the region above check clip loading and the order of the log. Nothing here exercises Zenlarel.Modules.LuaManager in bundle mode or Zenlarel.OldEnglish.AssetLoadAssetBundlesWithVersionsOperation. I am adding tests only and changing no production code. If a test fails, the production side needs a look rather than the test.

For the Lua test I turn on luaBundleMode and write a manifest with one lua-group item and one main-group item. I build two bundles, lua_ui and lua_extra, the second of which is not in the manifest. After Initialize, `require 'ui.main'` should return the bundle's text and InitializeProgress should reach 1. That proves the lua group from the manifest was loaded and mapped to a module path.

Next I call LoadLuaBundle for lua_extra. Once the callback fires, `require 'extra.tool'` should work. A second LoadLuaBundle for the same bundle should invoke the callback right away, with no Settle in between, so the errors string reads exactly "nil;nil;". I also call LoadMultiLuaBundles with a path that does not exist. The callback should then receive an error string that mentions the bundle name. I wait until the string has four parts so I am not relying on timing.

Two edge cases matter here. A callback that fires synchronously for an already-loaded bundle is the behaviour I want pinned down. Shared state must also be cleaned up: LuaFileUtils.Instance is probably static, so the finally block resets it to null and other tests stay isolated.

The legacy test writes a version file under manifest_version with one item in the main group and one in the lua group. Only a.unity3d exists on disk. I start the operation for the "main" group and pump Update until it returns false. I then expect three things: no error, exactly one loaded key, and the asset text "A". That confirms items outside the group are skipped rather than attempted, because attempting b.unity3d would fail.